Today an order can only be created, and at most released automatically. Transfers that happen on the spot, such as moving scanned handling units or loading a sheet of lines between regions, must then be shipped and received as separate steps, and the created lines often lack their unit conversion and routing operations. I want a "quick" order that is released, shipped from the source location and received at the destination in one call. Every created line should also carry a usable unit quantity and its operations. Without this, these transfers take several manual steps.

Right now CreateOrder gets the order number, drops lines whose OrderedQty is zero, and sets the status to Submit with the current user only when IsAutoRelease is set. Then it stamps each line with the order number and creates it. Nothing ships or receives. Lines keep whatever UnitQty the caller gave, often zero. Lines that follow a routing are stored without any operations. The new entry points in the interface, the xls transfer, free transfer, HU transfer and inspect transfer, all describe moves that should finish on the spot. They need one path that takes an order from creation to receipt.

I'll let IsQuick use the same release branch as IsAutoRelease, so a quick order is submitted the same way. After the lines are stored it is turned into a notice. The IpMgr is getting TransferOrder2Ip, which builds one notice line per order line and one input per order-line input. When a line has no inputs, it makes a single input for the whole OrderedQty. CreateIp then numbers and stores the notice with an effective date, which falls back to now when the order has none. From the notice lines I fill in each line's ShippedQty and move the order to InProcess. I set every input's ReceiveQty to its ShipQty and hand the notice lines to ReceiveIp. I could have added a separate quick path next to CreateOrder. Going through the real notice instead keeps issue and receipt on the same inventory code as a normal shipment. It also lets a quick order leave the same trail.

For the lines, each one takes OrderType from the master. When UnitQty is zero I default BaseUom to the line's Uom. UnitQty becomes 1 when the two are equal; otherwise it comes from itemMgr.ConvertItemUomQty. GenerateOrderOperation runs before the line is created, and the operations are stored after it. They need OrderDetailId, and that id exists only once the line has been saved. A null OrderOperations list is treated as empty. I still need to check that GenerateOrderOperation does nothing for lines without a routing, and that ReceiveIp accepts notice lines built this way.

The HU transfer needs lines built from handling units. A private helper looks up each HU's status and finds or adds a line by item and Uom. A new line takes the next sequence and the HU's BaseUom, UnitQty and quality type. The helper adds the HU quantity to OrderedQty and records an input with HU, lot and quantity. The notice builder then copies those inputs, so the right HUs are issued and received rather than a bare quantity.

There are some edge cases. The zero-quantity filter still runs first, so no notice line is made for an empty line. ShippedQty is summed by OrderDetailId, which depends on the ids that creating the lines assigned. A line with no inputs ships exactly OrderedQty. Several HUs with the same item and Uom fold into one line with several inputs. A non-quick order with IsAutoRelease behaves as before, apart from the new line defaults and operations.

Tests should build the regions, locations and stock the new test class sets up, with 20 of A in L1 and the flow TF1 from L1 to L2. A quick transfer should leave ShippedQty equal to the ordered quantity and move the stock from L1 to L2. A line given only Uom should end up with UnitQty 1 and BaseUom equal to Uom. An HU transfer should produce one line per item and Uom, with one input per HU. The order status after receipt should be asserted against whatever ReceiveIp sets, not assumed.